When an Opinion is randomized, the last value of each opinion axis (religious standing, military/peace, left/right, nationalism) never comes up. Each axis has five values. Random opinions should be able to land on any of the five, so generated characters cover the full spectrum and not a cut-off one.

Right now `Randomize` draws each of the four axes with the integer overload of `Random.Range(0, 4)`. The comment above those calls says it excludes its max, so the results are only 0 through 3. The existing comment already admits that the fifth ordinal is never rolled. The fix is to raise the exclusive upper bound to 5 on all four calls, which covers ordinals 0 to 4. I also need to rewrite the comment so it describes the corrected behavior. The alternative is to derive the bound from the enum's length, but that adds reflection for four fixed-size enums, so a literal that matches the five-value layout is simpler.

I should still check that `ReligiousStanding`, `MilPeace`, `LeftRight` and `Nationalism` really have exactly five members numbered 0 to 4. If they don't, the cast yields an undefined value. `CalcMatching` probably does arithmetic on these ordinals, so I need to look at whether an extreme value 4 changes the expected match range. A test should call `Randomize` many times and assert that every axis produces each of 0 through 4 and nothing outside that range.